The serializer treats TimeSpan as its own special case, separate from the general rule that a struct is written as its instance fields in declaration order. That is extra code and documentation for a type the struct rule probably already covers. TimeSpan should be handled like any other struct, with the bytes written and read staying the same.

Today both the write path and the read path check for TimeSpan just after DateTime. The writer writes Ticks as one Int64, and the reader rebuilds the value with new TimeSpan(reader.ReadInt64()). The header comment lists "TimeSpan as ticks" beside the other primitive-like cases. TimeSpan is a struct whose only instance state is probably a single long tick count. If so, the generic struct branch writes exactly one Int64 with the same value, so the special case adds nothing. I plan to drop both branches and the mention in the comment rather than keep a second route to the same bytes.

Before doing that, I need to confirm two things. The struct branch must pick up non-public instance fields, since TimeSpan's field is internal. And TimeSpan must have no other instance fields on the runtimes we target. Otherwise the output changes, and data already written can no longer be read.

A test should round-trip zero, negative, MinValue and MaxValue TimeSpans, on their own and nested in a struct and an array. It should also check that the serialized bytes equal the ticks written as an Int64.